The host environment code has fallen out of step with the shared instrumentation library. The command, module-type, mux-level and event enumerations it uses have been reworked there, so this class should report command results with the library's current status set. It also has two registry bugs. Settings cannot be saved on a machine where the ENLIGHT registry key does not yet exist. Every time zone entry gets the wrong Index and MapID because they are read from the parent key. Both need fixing so host configuration persists and time zone data is correct.

The class talks to the shared library through several enumerations: CommandStatus for the remote command handlers, ModuleType for choosing a module's default IP address and port, MuxLevel for the default maximum, and the Dortevik event enums in the neighbouring pass-through class. Those enums probably now use new member names. The pass-through class moves from Error1 and Information1 to Alarm and Information, and from EnlightControl to Application. This file still refers to NoError, DeviceDependentError, ProgramMnemonicTooLong, IllegalParameterValue, ModuleType.hyperion and MuxLevel.Four/One. So I'm mapping each handler onto the status that says what actually happened. Success replaces NoError. ErrorProcessing covers a failed reboot or shutdown. InvalidNumberArguments is for a wrong field count; ProgramMnemonicTooLong never described that case anyway. InvalidArgument is for a value that fails to parse or apply.

The mux default needs more care than a rename. The get handler reports (int)MuxLevelMaximum + 1, and the set message formats the same way. So Desktop's default of OneToFour has to keep the underlying value 3, and OneToOne has to keep 0, or clients will see a different number. I still need to check the enum's declared values before relying on a plain name swap. The ModuleType change is only a casing fix in the switches that pick HyperionModule's default address and port. The branch that assigns mModuleType gets the same fix.

The first real bug is in setup. mEnlightRegistryKey comes from Registry.LocalMachine.OpenSubKey(path). That returns null when the key doesn't exist, and otherwise gives a read-only handle. As a result, the setters behind the host-type, host-name and mux-level commands can't persist anything on a fresh machine, and can't write even when the key is present. CreateSubKey fixes both cases in one call: it opens the key writable, or creates it first. I'm not adding a separate existence check with a fallback, because CreateSubKey already does exactly that. The surrounding try/catch stays. Without rights to write under HKLM the call can still throw, leaving the field null, so the existing null checks near each use are still needed. The comment already warns about this.

The second bug is in the time zone enumeration. Display, Dlt, Std and TZI are read from registrySubKey, but Index and MapID are read from timeZonesRegistryKey, the parent. Every entry therefore gets the parent's value, or -1 when the parent has none. I'm reading them from the per-zone subkey like the other fields. The (int) cast with a -1 default stays. It works for DWORD values and for missing ones, but I should check that no entry stores these as strings, because the cast would throw there.

Nothing else in this file needs to change beyond these spots. Any other caller still using the old enum names has to be found and moved too; the pass-through class already has been.

Tests should cover several things. Setting the host type with a key absent should create the key and store the value. Each time zone should report its own Index and MapID, not one shared value. Each get/set command handler should return Success on a good set or get, InvalidNumberArguments when the field count isn't 2, and InvalidArgument for an unparsable value. Getting the mux maximum on a Desktop host with no stored value should still answer 4, and 1 on other host classes.